In the example host that is driven by text commands, the "type" command cannot target a field whose name contains spaces: everything after the first space is taken as the value, so multi-word field names break. Also, popups left open by an earlier host instance stay on screen when a new host starts. Each new host should start with no popups, and "type" should work with multi-word field names.

The "type" command currently splits its argument at the first space. The first word becomes the field name passed to TextRenderer.Type, and the rest becomes the value, or an empty string if there is no space. Field names here are probably labels with several words, so I'll split at the last space instead, using LastIndexOf. Everything before it is the name and the single token after it is the value. With no space, the whole argument is the name and the value is empty, as before. A trailing space gives an empty value. The cost is that values can no longer contain spaces. I accept that, because names with spaces seem more common than values with spaces, and the other commands such as "maquina" keep their own first-space split.

In the Host constructor I'll call PopupNavigation.Instance.PopAllAsync right after installing the `fila` synchronization context and before creating the new Application. The popup service is a singleton and probably outlives a single Host. Without awaiting, its continuations should land on `fila`. I still need to check how PopAllAsync behaves when the stack is empty, since an unawaited failure would go unnoticed. Tests should check that "type" with a multi-word name, a one-word argument, and a trailing space each resolve correctly, and that a fresh Host reports no open popups.